When a save hits a concurrency conflict and the record on disk still carries the same revision we read, the conflict-recovery path merges and retries anyway. That retry can never succeed, so saving loops or fails forever. It should fail immediately with a concurrency error.

In the conflict-handling path, the code rejects the revision change made by this save attempt and then uses the disk copy. It merges the disk copy into the object and replaces m_dho.Revision with a clone of fromDisk.m_dho.Revision. It then presumably checks IsUnchanged and lets the caller retry. That assumes the conflict arose because someone else moved the stored revision forward. If the stored revision still equals the one we read, the update's match on revision failed for some other reason. The merge changes nothing useful and the retry fails identically, indefinitely.

So after rolling back our revision, and before merging, I compare m_dho.Revision against fromDisk.m_dho.Revision with Equals. If they match, I throw ConcurrencyException rather than merge. I guard against a null local revision. A null disk revision with a non-null local one simply doesn't match and proceeds as before. Callers probably already handle ConcurrencyException. A test should pin down that the save throws on an equal revision and still merges when the revision differs.